Several test classes each carry their own private copies of the same scene-building helpers: building a scene, adding a component with preset fields, making a child object, pressing a key, and comparing vectors. The copies can drift apart and make new tests tedious to write. The tests should share one definition of these steps.

The Sound tests define private static helpers. Scene registers a builder as scene 0 through Host and loads it. Add<T> calls AddComponent and sets fields from name/value pairs through Host.SetField. Child parents a new GameObject. The House, Detection, Motor, AI, Combat and Camera tests carry the same bodies, or a subset of them, plus Press and Near. The only reason System is imported here is the Action parameter on Scene. I could have a base test class hold them, but some classes already derive or implement IDisposable, and several test classes sit in one file. A public static class brought in with a using-static directive keeps every call site unchanged.

Once the local copies go, the System import here becomes unused. Box stays local, since its signature differs between files. One edge case is that CameraFollowTests' Near had no default tolerance. The shared version defaults it, which probably doesn't alter existing calls. The existing tests passing unchanged is the check that matters.